The protocol message parsers keep the value they read at the start of each field in a variable named num. That hides what it is: the field's wire tag, which holds the field number and wire type. Parsing code should say what it handles, so readers can check each field match and the skip logic without decoding the name.

In this parser the loop reads a varint with readVarint32 and compares it against encoded values such as (2u << 3) | WireType.VARINT for items and (1u << 3) | WireType.LENGTH_DELIMITED for id. A zero value returns. Anything else is skipped with skipUnknownField(num & 7u). The value is plainly the tag, and the low three bits are its wire type, so calling it num makes the comparisons and the mask harder to follow than they need to be. I rename it to tag and leave every comparison, the zero check and the skip call as they are, so behaviour does not change.

The other message classes share the same pattern, including the readTag variants with a switch, isEndGroupTag and parseUnknownField. Some also copy the tag into a redundant num2. I rename them all the same way so the parsers read alike. No new test is needed. Existing decode tests should pass unchanged, since the change is a rename only.